The client view for the bulk unit-price and quantity recall no longer builds. Its code relies on named kinds for the unit-price recall mode (building, housing, DALRIVO alteration), a false/true flag and a whole-statement target condition, none of which are defined anywhere. The calls that run the bulk unit-price and quantity changes also use names that do not resolve. It should build again with the same behaviour.

Right now the dispatch code for the bulk recall awaits changeTankaIkatsu and changeSuryoIkatsu and passes their boolean result straight back. The methods that do this work probably follow PascalCase as ChangeTankaIkatsu and ChangeSuryoIkatsu, so the lowercase calls fail to resolve. The combined helper changeTankaIkatsuAndSuryoIkatsuAsync in the sibling partial file is being deleted. It called each service whose parameter was not null, one after the other, and returned the OR of the two results, which hid a partial failure. Each path will now call only its own method. The other code in this class also uses a mode kind, a false/true flag and a target condition, and nothing declares them. I will declare them as private enums inside the class, which keeps the call sites readable and adds no new public surface. Raw integers would have worked too, but they would scatter unexplained numbers through the code.

The main risk is the numeric values. Nothing in the project defines them, so I number them in declaration order: KENCHIKU 0, JUTAKU 1, DALRIVO_ALTERATION 2, FALSE 0, TRUE 1, ENTIRE_MEISAI 0. I will leave a comment saying that. If these values go to the web service or the database as integers, a wrong guess would quietly pick the wrong mode. A test should fix each value against what the service expects, and should check that each recall path returns the service's result unchanged. The sibling file also renames the calls for the rounding-adjustment lists to getHasuKbnListAsync and getHasuKbnDetailListAsync, and I still need to check that those methods exist under those names.